When the app is closed while an external browser session is running, the explicit close request is handled as if the browser had exited by itself. A user-requested shutdown should go through its own clear shutdown path, stopping monitors, DevTools, browser processes and temporary files, and should stay distinct from a browser-initiated exit.

Right now CloseAsync returns early when nothing was started or the session is already closed. Otherwise it logs and calls RaiseSessionClosed, the same once-only path a browser exit takes. It then waits a fixed 3000 ms, because RaiseSessionClosed may only post the work and nothing awaits it. That conflates "the user asked us to stop" with "the browser went away". On the main-window side, closing now keeps the window open while an external session exists and calls Close() again afterwards. So the shutdown triggered from CloseAsync should be explicitly a requested one. I'll call RequestShutdown and log that the pipeline is triggered via OnUserRequestedShutdown.

RequestShutdown probably also only posts work, so I keep the 3000 ms delay and say so in the comment. I update the summary to name what the pipeline does. I still need to check that RequestShutdown shares the once-only guard with the session-closed path, so a browser exit during the delay cannot run cleanup twice. A test should check that CloseAsync on a closed or never-started session does nothing. It should also check that on a live session the pipeline runs exactly once, even if the browser exits in the meantime.